SkyDriveItem builds its parent-resource URLs from a hard-coded API base address string, instead of the API base the SkyDrive class already uses for its own requests. The two can drift apart. The item's URLs should come from that shared base. The constructor also carries a stray no-op statement that should go.

SkyDriveItem's URL getter picks a prefix based on what contains it. If the item collection's Parent is a SkyDriveRootFolder, it uses the root folder's Root string. Otherwise it uses the parent SkyDriveItem's MetaData.ID. Either way it prepends a literal API base string, while SkyDrive's own methods such as UpdateItem and the file listing build paths from ApiBase plus "/". So there are two sources of truth for the endpoint. The fix is to replace the literal with SkyDrive.ApiBase and keep the "/" join, so the URLs come out the same as today as long as ApiBase keeps its current value. I'll check that ApiBase can be reached statically from SkyDriveItem. If it's an instance member, I'd have to go through the owning component instead. The empty return in the constructor is harmless and can just be dropped.

This sits inside a wider cleanup. ISkyDriveComponent's OneDrive property is being renamed to SkyDrive. Inside this class that name may now resolve to the member rather than the type, which is worth a compile check. A test should cover both branches, root-folder child and nested child, and assert the exact URL each one produces.